The tree window's tests never check the refusal paths. Nothing confirms that the three toolbar buttons for a new user, group or computer refuse to act when the domain root is selected. Nothing covers the new user wizard turning down bad input: a logon name that is already taken, a name with a forbidden character, passwords that do not match, or a password the domain's policy rejects on Finalizar. These paths show the user-facing messages and must leave no half-made user behind. I want tests that pin down each refusal, its message and the page the wizard ends on.

The existing tree tests drive Arbol through the Ui helper. They register a handler with Ui.OnShown, open the window with Ui.Open, and then check Ui.Messages and directory state through UserClass. They cover successful creation, for example a user with no mailbox. Every test ends with CloseArbol, which closes the windows Arbol owns and then Arbol, so the run does not wait. No test yet covers what happens when the user does something the application must turn down.

The first gap is the domain root. With the view opened at the root, which I take to be what Ui.Open(0) gives, I click NewUserStripButton, NewGroupToolStripButton and NewCompToolStripButton in turn. None of them may open a wizard, so I count the visible OwnedForms and expect zero. Each click must also explain itself. The joined messages should read "No se puede crear en la raíz" three times, which shows that each button refuses on its own instead of one refusal covering all three.

The second gap is the new user wizard, opened after selecting the Empresa container with Ui.Container. I chain the refusals in one session because that also tests recovery after each refusal. The steps are a taken name (agarcia), then a name with a comma, then a valid name, then mismatched passwords, then a short password "abc" carried through to the end. A small helper records the visible panel (name, password, mail or resume) at the key moments. The sequence I expect is "name password name". After a bad name the wizard stays on the name page. After a mismatch it stays on the password page, and both password boxes must be cleared. After the policy rejects the password on the last Next, which I expect to act as Finalizar, it goes back to the name page. Pressing Next three times with "abc" assumes password, then mail, then resume, then finish. If the mail page needs input on this container, that step probably needs a look.

The messages need care. The first three may carry extra detail after a fixed prefix, so I check them with StartsWith against "El nombre de usuario ya existe", "El formato de los nombres no es el adecuado" and "Las contraseñas no coinciden". The policy message I compare exactly with "El usuario no cumple con los requisitos de seguridad para las contraseñas". I also check that there are exactly four messages, and I put the joined text in the failure label so an extra or missing dialog is easy to diagnose. Most important, UserClass.UserExists("esanz") must be false afterwards. A rejected password must not leave a user created without one.

Because assertions run inside the OnShown handler, a failing Same there would otherwise leave windows open and stall the run. So the wizard body goes in a Try with CloseArbol in Finally, and the page list and messages are checked after Ui.Open returns. If the application code does not yet refuse at the root or clean up after a policy rejection, that has to change with these tests.